The sunset warning in NightDeath reuses the name warnSeconds for the rounded seconds left. That name already holds the warning threshold the check compares against. One name with two meanings in a single method is confusing and may not compile. The warning should read the same, without the clash.

In the update path, NightDeath checks `cycle.SecondsLeft <= warnSeconds` to decide when to warn. Here warnSeconds is the threshold, probably a field set in the inspector. Inside that branch a local `int warnSeconds` is then declared to hold `Mathf.CeilToInt(cycle.SecondsLeft)`. The same name now means the threshold in the condition and the countdown in the message. If warnSeconds turns out to be a local or parameter rather than a field, the inner declaration is a compile error. Either way it misleads anyone reading it.

The fix is to rename the inner local to `left` and use it for both the number and `Seconds(...)` in the "Ворота закроются через" text. Renaming the threshold instead would ripple into serialized data, so I leave it alone. The behaviour stays the same: the rounded-up count, the 6-second hide timer and the once-per-cycle guard via warnedCycle are untouched. A test can pin that the message shows the ceiling of SecondsLeft, not the threshold.